The backpack panel is inert when it opens. Nothing is listed, the rifle and shotgun tabs do nothing, and buying a weapon has no purchase panel or "not enough coins" tip to show. It should open on the rifle tab with the default weapon's model on display, and the tabs, equip and buy should all work. The weapon name should be the same one the shop, item cards and purchase panel show. The backpack's coin-purchase event should go through the same tracking call the shop uses, so both purchase paths are recorded the same way.

Right now `Start` is empty, so nothing ever calls `OnInit`. No item is built, no model is displayed, and `purchaseSuss` and `NoEnoughCoin` are never assigned. The purchase paths already expect both. The coin purchase fills `purchaseSuss.gunImg`, `gunNameTxt` and `gunDescribeTxt` and then calls `purchaseSuss.Init`, so the first buy would fail on a null reference. The tab handlers `OnChooseRiflt` and `OnChooseShotGun` exist, but nothing hooks them to `btn_Riflt` and `btn_Shotgun`.

I'll do the wiring in `Start`. I find the purchase panel and coin tip with `GetComponentInChildren(true)`, because both sit under this panel and start out hidden, so inactive children must be included. Then I add the two tab listeners and call `OnInit(WeaponType.Rifle)`. The shop panel now does the same thing: its `Start` calls `Init`, which finds its `PurchaseSuccess` and `PurchaseTip` the same way. Following that keeps the two panels consistent, rather than depending on inspector references that would have to be set in the scene. If a `PurchaseTip` is ever missing from the hierarchy, the `.gameObject` access throws in `Start`. That is loud, and I prefer it to a silent failure later.

There is an ordering bug in `OnInit`. It calls `OnModelDisplay` for the default weapon before it assigns `mCamera = UICamera.Instance.mCamera`. On the first open, `OnModelDisplay` probably runs against a null camera. I'll move the assignment above the `key != null` check, so the camera is in place whether or not a model gets displayed.

Both dictionaries are declared without an initializer. The item cards now reach into them directly: `BackpackItemUI.OnEquip` iterates `backpackPanel.itemDic.Values` and writes `backpackPanel.curItemUiDic[weaponType]`. I'll give both an empty dictionary at declaration. `OnInit` still rebuilds `curItemUiDic` with a null entry per type, so later behaviour doesn't change. The initializer only keeps an equip that arrives before or during setup from throwing.

In `SetWeaponType` I'll record `preType = type`, so the panel remembers which tab it last showed. I still need to check where `preType` is read. It is probably used when the panel refreshes after a purchase and needs to redraw the same tab.

Then there is the name. Every place this panel shows a weapon's name reads `title`: the current-weapon header in both property setters, and the success panel in both the coin and the ad purchase paths. The other UI shows `name`. `PurchaseSuccess.OnShow` sets `weaponName.text = curr_Weapon.name`, and `BackpackItemUI.SetWeapon` uses `weapon.name`. I'll switch all four reads to `name` so one weapon reads the same everywhere. Note that `Init` calls `OnShow`, which writes `name` to that same label again anyway. I'll also replace `Analytics.SendEvent("backpack_coin_BuyWeapon")` with `Tracking.Track` using the same event name, matching the shop's purchase tracking.

A test should check several things. Opening the panel shows the rifle tab with the default weapon's model, and `mCamera` is set before that model is displayed. Clicking the shotgun tab switches tabs and updates `preType`. An equip fired before `OnInit` runs does not throw. A coin purchase opens the purchase panel with the weapon's `name`, and an unaffordable one shows the coin tip instead. The tracking event fires once per coin purchase.